The table session class used for database reads and writes has opaque, heavily overloaded method names. One short name opens the session, finds a row by id, or sets a column, depending only on its arguments. Other short names add a row, delete, read a column, save and close. Code like the chart tree save routine is therefore hard to read and easy to get wrong when editing. I want these operations to have descriptive names at every call site, with behaviour exactly as it is now, so the data code can be read and reviewed.

The chart editor's tree save routine shows the problem well. It builds a statement, calls `session.ilp()` to open, loops over `DeletedNodeIds` calling `session.ilp(id)` and then `session.ily()`, and walks the tree. For a node with a negative `Name` it calls `ilx()` followed by a run of `ilp(column, value)` calls. For other nodes it calls `ilp(id)` again and then reads columns back with `pzo`. It finishes with `ima()`, `ilq()` and `Dispose()`. Here `ilp` means three different things, picked by overload resolution. A reader has to count arguments to tell opening a session from locating a row from writing a column. The chart drawing, share and save routines have the same pattern on a smaller scale, usually an `ilp()` open and an `ilq()` close around a `Results` read.

I want to rename these methods on `DatabaseHelper.TableSession` to what they do: `Open`, `Locate`, `Delete`, `AddNew`, `SetValue`, `GetValue`, `Save` and `Close`. Adding thin wrappers and leaving the old names in place is not enough. Every existing caller would keep the cryptic form, and the overloaded `ilp` would stay the easiest thing to type. Comments at call sites would not help the next person who writes new code. A straight rename with every caller updated keeps one name per operation and lets the compiler catch any call I miss.

The risky part is mapping the `ilp` overloads correctly. The zero-argument form becomes `Open`. The single-argument form takes an id and returns a bool, so it becomes `Locate`. I need to check that `DeletedNodeIds` elements and the `Convert.ToInt32(tn.Name)` results really bind to that overload and not to something else. The two-argument form becomes `SetValue`. That covers calls with an int, a `DateTime`, an `AppConfig.PendingId`, or a string cast to object. The three-argument form that returns the XML string is called with a table name, a dataset name and either an `XmlWriteMode` or a third string. I am leaving that one as `ilp` for now. It is a separate export concern, and once the other overloads are gone it no longer collides with anything. I should still confirm that nothing else in the class has a signature the new names would clash with.

Nothing about ordering or conditions should change. Deletes still run before the walk. New nodes still store `Level - 1` as `parent_id`. The `tc` branch still updates `date_modified`, `node_name`, `parent_id`, `node_sequence` and `node_order`. The other branch still writes `node_order` only when it differs, writes `node_sequence` when it is DBNull or differs, and fills a missing `id_chart` with 1. The save, close and dispose order stays as it is. The existing quirk is also untouched: a node named "t" plus a counter still fails in `Convert.ToInt32`.

The same session class is used elsewhere. The folder picker has its own delete-then-walk save. The allocation dialog opens a session, sets defaults, reads columns back into controls and saves. The entry edit dialog opens a session, fills defaults for new records, and saves on commit. All of these need the same renames. Other callers in the project probably use the class too, so I will rebuild and fix every error rather than trust a search. In the entry dialog, the short suffix-setting call on the number combo box gets a descriptive name in the same pass.

A test should pin down behaviour rather than names. Save a tree with one deleted node, one new node and one moved existing node. Then check that the deleted row is gone, the new row has the expected `parent_id`, `node_sequence` and `node_order`, and the moved row's order and sequence were updated. A chart export should produce the same XML as before.